Two test expectations are out of step with how the product should behave. The GUI dictionary in the desktop login bundle should be looked up by the bare token ("Clients") and not by a "*|Clients|*" wrapped key. Copying an invoice from a template should leave the invoice number empty, so the caller that creates the report assigns one number and no lab number is spent twice.

CreateDictionary keys phrases by the "*|Token|*" form. The replacer matches that whole pattern, and LocaliseText wraps the text before each lookup. Every user of the dictionary therefore has to know about the wrapper, and the desktop login test asserts against the wrapped key. I am moving the keys to the bare token. The regex captures the inner group and looks up that group. If no phrase is found it still returns the original match, so unknown tokens come through unchanged. LocaliseText then looks up the text directly. The login test should read bundle.GUIDictionary["Clients"].

Right now the template copy fills in InvoiceNumber itself. When the control that opens the new report from a template also numbers it, that can probably use up an extra lab number. I want the copy routine to leave InvoiceNumber as "" and let its callers number it. The copy test should assert the empty string. The control test should pin the exact number, "LAB" plus the two-digit year, a dash, and labNumber+1 padded to five digits. It should also check that InvoiceNumberNumeric and Settings.LabNumber both become labNumber+1, which shows only one number was consumed.